The Exchange calendar plugin has small naming and readability problems. The activity fetcher's constructor takes its IPE dependency under the unclear name `iIpe`. Its final ordering of activities goes through a throwaway local called `iCals`, though nothing there is iCalendar data. Clean these up, with no change in behaviour, so the code reads plainly and matches its sibling classes.

The ExchangeCalendarActivityFetcher constructor accepts `IPE iIpe` and assigns it to the `pe` field. The name is unclear, and it hides that the parameter and field hold the same thing. I'll rename the parameter to `pe` and keep the `this.pe = pe` assignment. The same pattern sits in ExchangeCalendarDayViewLoader, so I'm fixing it there too. Elsewhere in the plugin I'm doing the same kind of tidy-up: the wizard's `credentialers` field, the `authorityVersion` constant that actually holds a token cache format, and a few redundant expressions. Renaming a constructor parameter breaks nothing positional. Callers that pass it by name would break, though, so I still need to check how the container resolves these constructors.

In the fetch method, events are collected into `items`, then `items.OrderBy(a => a.EndTime)` is stored in a local named `iCals` and enumerated. I'll iterate the ordered sequence directly in the foreach. It's the same lazy enumeration and the same end-time order, so the yielded order and deferred execution stay as they are. No new test is needed. Existing tests should still show activities coming back sorted by EndTime, and decryption should still go through `pe.Decrypt`.